In the game-over handling of BaseGameInfo, the two local flags that decide whether a video or coin revive is still offered have names that say the opposite of what they hold. Comments have to warn readers "despite its name", and the branch that picks RevivePossible looks inverted at first glance. I want the names to match their meaning, so the revive logic reads correctly without apologetic comments. Behavior must stay exactly the same.

Right now, when the HUD clears lives, the code computes noVideoLeft as true when ReviveVideoCount is 0 or ReviveByVideoCount is below it. That means a video revive is still available. It computes noCoinLefts as true when the store balance covers GetRevivePrice() and the coin count is under ReviveCoinCount, with 0 meaning no limit. That means a coin revive is still allowed. Both names claim the reverse. So the comments explain the mismatch, and the choice that sets RevivePossible.Coin when !noVideoLeft looks backwards even though it is correct.

The fix is purely a rename: videoReviveLeft and coinReviveLeft. I'm not inverting the values and rewriting the conditions, because that would change every use and risk flipping the behavior while only the labels are wrong. With the new names, GameOver() when both are false reads naturally. So does choosing Coin when no video revive is left, or Video when no coin revive is left, which otherwise stays Both. The comments lose their "despite its name" framing, and the note about the assignment looking inverted goes away. The explanations of what each flag means stay, including that a count of 0 means no limit. revivePossiblity keeps its spelling, since only the misleading flag names are in scope.

Both variables are locals, so nothing outside this method needs to change. A test should pin down the four outcomes: neither revive available leads to game over, only video gives Video, only coin gives Coin, and both gives Both. It should also cover the zero-count "unlimited" cases and a balance exactly equal to the price.